Tweens that animate an entity are not tied to that entity. When a second tween starts on the same entity, or the entity is destroyed, the old tween keeps running and can still call back into state that no longer makes sense. Starting a new tween should stop the previous one, and destroying the entity should stop its tweens.

The tween context already indexes entities by their tween target. The generated `Contexts` setup builds an `EntityIndex<TweenEntity, IEntity>` keyed on `TweenTarget` and casts the component to `Zalvevex.Tween.TweenTargetComponent`. I am grouping the tween code under one `Zalvevex.Tweens` namespace: the target component, a `TweenService` that plays and stops tweens, and systems that stop tweens on destroy. The plural name probably also avoids a clash with DOTween's `Tween` type inside `Zalvevex`. Because the component moves, the cast in the generated index has to name `Zalvevex.Tweens.TweenTargetComponent`, or the project will not compile. This file is generator output, so I regenerate it rather than hand-edit it. The entity API, the lookup and the matcher are regenerated against the same type.

`TweenService.Stop` relies on this index through `GetEntitiesWithTweenTarget`, so the index must stay keyed on `target`. In `Play`, the guard against a pooled tween entity being reused compares `creationIndex` and checks that the entity is enabled and not flagged for destroy. A test should pin three things. Two `Play` calls on one target leave only the second one updating. Flagging the target for destroy marks its tween entities for destroy. A completed tween does not run its `complete` callback after it has been stopped.